The WGR status tests pull the Button1 input tag out of the page with their own inline regex, which only matches an exact id and repeats logic the test browser already has. Tests should fetch an input's whole tag by id through the browser, matching ids the same way value lookups do.

Right now the status test scrapes `b.Html` twice with a hand-written pattern, `<input[^>]*id="Button1"[^>]*>`. That pattern needs the id to equal "Button1" exactly. `Browser.Value` already finds inputs by an id that ends with the given text, using `<input\b` and `id="[^"]*` plus the id. So the two lookups can disagree: if the control is ever rendered with a prefixed client id, `Value` still finds it but the test's regex does not. The fix is to move the tag-matching regex into one public browser method that returns the whole tag, or "" when there is none. `Value` is rebuilt on top of it and the test calls it instead of `Regex`.

I return "" rather than Nothing for a miss, because that is what `Match.Value` gives. `Value` keeps its current contract: Nothing when no tag is found, "" when the tag has no value attribute. The test should still check the value, background colour and title before the battery update, and the background colour and title after it. Whether `Regex` is still used elsewhere in the test file, so its import can stay or go, needs a look.